When I close the main window with unsaved documents and then choose Cancel at the prompt, the window stays open, but live mode has already been stopped, the controller finished and the camera disconnected. The instrument is left unusable until restart. Cancelling should leave the hardware untouched, and settings should still be saved. Separately, auto exposure sometimes turns itself off right at startup, before I have touched the exposure slider. It should stay as it was until I actually change the exposure.

In MainWindow_Closing the order is wrong. It first turns off live mode, then, outside simulation mode, finishes the Controller and disconnects the Camera. Only after that does it call Workspace.This.CloseAll(), which can return false when the user aborts, and then set e.Cancel. So a cancelled close still tears the hardware down. I'll call CloseAll first and set e.Cancel if it fails. Then I'll guard the live-mode step and the controller/camera step with !e.Cancel. I considered returning early on cancel, but the existing intent is that the data path and settings are stored whether or not the close goes ahead. So the code after the hardware block keeps running unconditionally, and the comments need updating to say so.

The exposure problem is in the slider's value-changed handler. When no drag is in progress and the slider value differs from ImageCapture.ExposureTime, it treats this as a user change, which turns auto exposure off. At start-up, the slider's Minimum binding coerces its Value before the control is loaded. That fires the handler with a value that differs from the current exposure, so auto exposure is dropped without any user action. I'll also require _SliderExposure.IsLoaded. This is simpler than keeping my own flag set in a Loaded handler, and it ignores only the coercions that come before the slider is loaded. User changes happen after that, so they are unaffected.

A test should check that cancelling the close leaves IsLiveMode, the controller and the camera connection as they were, and that settings are still saved. A test should also check that opening the window does not switch auto exposure off.